The enemy fall/death sequence spawns a small impact effect and keeps it in a local called `ieS`. That name says nothing about what it holds, which makes the routine harder to read. Please give it a descriptive name, with no change in behaviour.

In the coroutine that runs when an enemy goes down, the code does several things in order. It turns off `fireDamage` and unparents `shadowObj`. It vibrates for 200 ms if `setupOnOff.onVibra` is 1. Then it instantiates `impactEffectSmall` three units above the enemy, assigns a random number string to that object's material name, and waits before setting `fallState` to 3 and destroying the shadow. The local holding the spawned effect is called `ieS`. That is probably short for "impact effect small", but a reader has to guess. The same sweep is renaming opaque locals like `aa` and `vp` in other scripts.

I'm renaming it to `impact` and leaving the expressions and their order as they are. The variable is only used on the line right after its declaration, so that use changes with it and nothing outside the method refers to it. The material-name assignment and the spawn position stay exactly the same. No tests need adding beyond checking that the script still compiles and that enemies still produce the impact effect when they fall.